The world map cannot yet say which area (region) the view is in. Screens also cannot work out where on the screen a world position appears, so overlays cannot be placed over map objects. Both are needed so the UI can follow the map view.

Today this class only feeds server miracles to objectMgr. It has no record of the region the view belongs to and no way to turn a map position into a screen point. The map now raises EventDefine.ThisMessageComesFromMap with the tile, the area and the distance to the castle, and it reads the area from worldData.serverData.AreaID. So I am adding a plain public int AreaID here. Where it gets set from server data still needs a look.

For the screen position I use CameraController.Instance.mainCamera and WorldToScreenPoint. That result has its origin at the bottom left, so I flip y with Screen.height to get a top-left UI point. If there is no controller or camera yet, I return the world x and z, which is the plane the camera looks down on. I write the UnityEngine types out in full so they cannot clash with other Vector2 types now in use. Points behind the camera are not handled and still need a look. Tests should pin down the y-flip, the no-camera case and the area passed with the event.